Every new warehouse is currently granted to every account in the Users table, the user with ID 1 included. That account should not get a warehouse privilege row when a warehouse is added. All other users should still get view access automatically, with the warehouse not set as their default.

The batch that adds a warehouse inserts into tbl_warehouses and captures the new ID with SCOPE_IDENTITY. It then inserts a WarehousePrivileges row for every user, with CanView 1 and default_warehouse 0, by selecting from Users with no filter. After that it logs through TrxLog and returns the ID. Because there is no filter, user ID 1 is swept in too. What that ID stands for is unclear; it is probably a built-in or system account whose access is handled some other way.

The smallest fix is to exclude ID 1 in that same SELECT. Filtering in C# or deleting the row afterwards would add a round trip for no gain. The trailing space in the string has to stay, so the next DECLARE still concatenates correctly. Other places that insert privilege rows for all users, such as user creation, probably need the same look. A test should add a warehouse and check that every user except ID 1 gets exactly one row, and that ID 1 gets none.